In the export loop, the check that skips category-marker rows first copies `categoryflag` into a local variable that is used only once. This pointless alias makes the filter harder to read. The check should use the flag directly, and which rows are exported must stay exactly the same.

Inside the reader loop, the code decrypts `title` into `titleTmp` through `AES256Cipher.decryptString`. It then assigns `categoryflag` to `categoryTmpFlag` and uses that copy only in the condition. The condition skips a row when the flag contains "Item" and the decrypted title contains "+[category]". Every other row becomes an entry. The copy adds nothing. It is a plain string reference assignment with no transformation, so `categoryflag` can go straight into the condition. This keeps the existing comment accurate and changes no logic.

I am leaving `titleTmp` alone because it holds a real decryption result. If `categoryflag` can be null, the behaviour is unchanged: `Contains` would throw either way. Since this is a pure readability cleanup, a test only needs to confirm that the exported entries for a mix of marker and non-marker rows are identical before and after. That mix should include a row with "Item" but no "+[category]", and the reverse.